The shop controller in Rambo.Gui.Controllers still reads game state through a static GameState. The game state is now owned by GameStateManager, and the shop needs to query it there. Otherwise tab interactability and the carrier-only product listing may follow stale or unavailable state.

Right now the controller reads GameState.IsLocation to decide whether each unselected tab's button is interactable. It reads GameState.IsCarrier to decide whether the free chest and other non-IAP premium items get built before the in-app products, since on the carrier state only in-app products are listed. Game state has probably moved behind GameStateManager, which exposes a GameState property. So these direct static reads point at the wrong place, or may no longer compile. The fix is to read GameStateManager.GameState.IsLocation and GameStateManager.GameState.IsCarrier. The checks keep the same meaning: the selected tab is still skipped, and the carrier branch still holds back the free chest item.

I could cache a reference to the manager, but these are one-off reads, so going through the manager at each call site is simplest. Any other static GameState use in this file still needs a look. A test should confirm that tabs turn non-interactable outside a location, and that the free chest is missing on the carrier state but present otherwise.